The inspect command's click handler and its reference-scale helper use misleading local names. The flag that holds the PUBLISHMAP setting is called `bDatall`, and the extensions fetched by CLSID are held in locals that carry the `m_` member prefix, so they read like class fields. That makes the handler hard to follow and easy to misread when someone changes it. The locals should have names that say what they hold and follow the local-variable style used elsewhere in these commands. This is a readability cleanup only, so runtime behaviour must stay exactly the same.

Today the click handler sets `m_AppExt.PickMode`, reads the template-layer settings and copies the PUBLISHMAP boolean into a local called `bDatall`. It then passes that value to `cEgLib.Inspect_Custom`. If the inspection succeeds, it calls `SetReferenceScale`, looks up the builder extension by CLSID into a local named `m_CybeVexAppExt` and gives it the `MxdConverter`. It also looks up the shared `EgAppExt` into `m_EgMapTemplateAppExt`, sets `TempLevel` to `eInspect` and reads `MapBounds` from its settings manager. `SetReferenceScale` does a similar lookup under the same name `m_EgMapTemplateAppExt` and sets the focus map's reference scale to `MapBounds.Scale * 12`.

The trouble is purely with the names. `bDatall` says nothing about the PUBLISHMAP setting it carries, and the comment above it has to do that job. The `m_` prefix in this class marks real members such as `m_app`, `m_hookHelper` and probably `m_AppExt`. Locals named `m_CybeVexAppExt` and `m_EgMapTemplateAppExt` therefore suggest state that outlives the call, and a reader could look for a field that does not exist. The code already has a local style, `pActiveView`, so I am renaming toward that. The flag becomes `bPublishMap`, and the extension locals become `pCybeVexAppExt` and `pEgAppExt`.

One alternative the prefix invites is to turn these into real fields, as the names already pretend. I am not doing that. Each lookup is used only within the method that makes it. The converter is kept alive by handing it to the builder extension, as the existing comment says, not by storing a field here. Adding fields would create new state and new lifetime questions just to make the names accurate, when renaming gets the same clarity with no behaviour change. I am also using the same `pEgAppExt` name in both methods even though one looks up by `cEg.ID` and the other by a literal CLSID. They are probably the same extension, but that still needs a look. Each name is method-local either way, so there is no clash.

The main risk is a missed reference, but the compiler catches a stale name. The one thing to watch is that no local shadows a field. With the `m_` prefix dropped from locals, that risk is smaller than before. The `ref` argument to `GetBoolean` must keep pointing at the renamed variable, which also feeds `Inspect_Custom`, so the flag still defaults to false when no settings come back. The CLSID strings, the `* 12` factor and the order of calls stay exactly as they are.

This is part of a wider naming pass over the sibling commands. They have locals like `cEg1`, `m_cEgLib`, `m_AppExt` and `iEtAttLayer` that get the same treatment. The picked-item parsing also gets token names and a comment that match its area, block and extension parts. I am keeping the naming consistent across those files so `pAppExt`, `pEgLib` and `pLayer` mean the same kind of thing everywhere. The remaining command files still need a check for the same pattern.

There is no new behaviour to test, so the goal is to prove nothing moved. A test should pin three things. `Inspect_Custom` receives the PUBLISHMAP value read from settings, including false when none is present. After a successful inspection the builder extension's `MxdConverter` is the converter created here, and `TempLevel` is `eInspect`. `SetReferenceScale` sets `ReferenceScale` to twelve times the stored scale, so a stored 2000 gives 24000.